On a touch screen the match board can only be zoomed by a scroll, which phones and tablets don't have, so players can't zoom in. Two-finger pinching should zoom the board camera. It must not pan the view or select a square, and spreading the fingers must zoom in.

Today the touch handler on the match board zooms only from Input.mouseScrollDelta. UpdateTouch sees one touch at a time: a short move counts as a tap and selects a square, a longer move is a drag that pans. A two-finger gesture has no meaning of its own, so it probably ends up as a pan or a stray tap. While two touches are down I want to bypass UpdateTouch entirely. I'll track the distance between the fingers and pass the change, scaled by a per-pixel factor, to linkCameraZoom.AddDeltaZoomToCamera. That is the same path scrolling uses, so the existing zoom clamping should still apply. Fingers spreading apart should give a smaller orthographic size.

The tricky edge is the end of the pinch. One finger is often still down, and it must not become a tap or a drag. So when the pinch ends I reset the pinch distance and clear isTouching. During the pinch I mark isTouching and isDragging so that IsTouchHappeningRightNow reports a touch. The test harness probably needs a "pinch from to" command, which I still need to check or add. The test should confirm three things. A pinch outward drops the size well below boardMaxZoomOut. Neither the camera x nor the GridSelector moves. Pinching back inward returns the size to the max zoom-out.